The player progression code sizes the boost inventory and the boost "paid with moolah" flags as fixed arrays of 9, reads back exactly 9 saved entries, and uses 9 as the default for the three selected boost slots when they are missing from saved data. That number only matches the boost type enum by coincidence. If a boost type is added or removed, new players, saves and loads get arrays of the wrong size, and counts are dropped or indexed out of range. Boost handling here should follow the number of boost types the game defines.

Right now the facade hardcodes 9 in several places that all describe the same thing. When a fresh profile is built, `_boostInventory` and `_boostInventoryMoolah` are allocated with length 9. `getBoostInventory` and `getBoostMoolahInventory` each build a 9-slot array and loop 9 times, reading keys from the saved JSON. Both load paths, the database tier data and the local JsonData, pass `TryGetInt(BOOST1/2/3, 9)` into `LoadPlayerData`. The save side is different: it loops over `boostInventory.Length` and writes each count under `((GameDefines.EBoostType)i).ToString()`, so it already follows whatever array it is given.

The problem is that nothing ties these 9s to `GameDefines.EBoostType`. The enum already has a `NUM_BOOST_TYPES` terminator, which is the obvious single source of truth. If the enum grows, new players get a short array, loads read too few keys, and anything indexing by boost type past 8 throws. If it shrinks, loads build arrays longer than the enum, and the save loop then writes keys for indices that cast to numeric strings, not names. The comments around the save loop and the database load also state "9" as fact, and those would go stale together.

I'm replacing every 9 with `(int)GameDefines.EBoostType.NUM_BOOST_TYPES`, not a local const in this class. A private constant would still need updating by hand and could drift from the enum. Deriving length from some other existing array would be circular at first allocation. The cast is verbose, but it keeps the dependency explicit at each site, and it matches how the save loop already casts an index to the enum.

The BOOST1–3 defaults need care. The 9 there is probably not a count. It is most likely a sentinel meaning "no boost selected", chosen because it is one past the last valid index. Tying it to `NUM_BOOST_TYPES` keeps that meaning if the enum changes, and probably keeps today's value as long as the enum has 9 real entries. I should confirm that whatever consumes these slot values treats `NUM_BOOST_TYPES` as "empty" rather than comparing against a literal 9 elsewhere. Older saves with fewer boost entries still load cleanly, because missing keys default to 0 and false. Saves with more entries than the current enum just have the extra keys ignored. Moolah flags are keyed by numeric index (`BOOST_MOOLAH + "_" + i`), not by name, so reordering the enum would silently shift them. That is a separate issue I'm not addressing here.

Other files that index boost arrays or hardcode 9, such as shop, boost selection or UI code, still need a look so they don't disagree with the new sizing. I'll also update the two comments so they say `NUM_BOOST_TYPES`, not 9.

A test should do three things. First, check that a newly created profile has inventory and moolah arrays of length `NUM_BOOST_TYPES`. Second, save an inventory with distinct values per slot, load it through both load paths, and check that every slot survives. Third, load JSON that has no boost keys and no BOOST1–3, and assert zeros, false flags, and slot defaults equal to `NUM_BOOST_TYPES`.